The test harness's placeholder builder only nests GameObject fields inside their owning panels. PVPCreatureScreenUIManager's key-stealers text and key-stolen time bar end up loose in the scene instead of inside the key-stolen banner. They should sit under that banner like the real screen, so showing or hiding the banner also affects them.

Today the placeholder filler builds a value for each field and, if it is a GameObject whose "Type.field" key is in the Inside table, reparents it under the panel that the table names. The only entry is EventScreenUIManager.leaderboardEntryGrid into leaderboardPanel. The key-stolen banner's children on PVPCreatureScreenUIManager, keyStealersText and keyStolenTimeBar, are probably component-typed fields rather than GameObjects. So even if I add table entries for them, the `v is GameObject` check skips them and they stay unparented.

I will add both keys mapped to keyStolenBanner. I will also widen the check to accept a Component and take its transform. That is simpler than special-casing these two fields or changing what Make returns. The panel lookup still casts the named field to GameObject, so keyStolenBanner must be a GameObject field. That needs a check. A test should show the text and time bar hidden while the banner is hidden, and visible while it is shown.